The Harmony setup in the plugin names the player type with an explicit global:: prefix, while every other patch target in the same block uses the plain type name. The registration should read consistently so the patch list is easier to scan and maintain, with no change in what gets patched.

In the plugin's startup code, the Harmony instance registers several groups of patches. The RequestPickup and Consume groups target Item by its plain name. The AddItem group targets typeof(global::Player). The qualifier only matters if the bare name Player could resolve to something else from this file, such as another type, a namespace or a using alias. Otherwise it is noise that makes this one call look special for no reason. I will write typeof(Player) so the call matches its neighbours. The list of patch classes passed for AddItem (SavagePickupPatch, NecromancerPickupPatch, BandPickupPatch, AssassinPickupPatch, MilesAddItemPickupPatch) stays the same.

The real risk is name resolution. Before I drop the prefix, I need to confirm that Player in this file still binds to the same game type. The plugin's own namespace, its using directives and any nested types all need a look, because a local Player would silently redirect the patch target. If there is any ambiguity, I should keep the prefix rather than rename something else. A check should confirm that all five AddItem patches still attach to the game's Player.AddItem at load, and that the build succeeds with the identical target type.